The set-crafting tab still looks up its research and tier gate through the old boost names `ForgeUnlockSets` and `ForgeUnlockSetsTier`. The rest of the client now uses one name for the set-tier unlock boost. This tab should follow it, so it keeps compiling and gates sets the same way the other forge tabs do.

In this tab, ForgeResearchId caches the id of the first research whose level 0 has a `ForgeUnlockSets` boost. `First` throws if no research matches. The set filter lets a set through when its piece count matches (or the count is -1) and the `ForgeUnlockSetsTier` boost value is at or above the descriptor's tier. Elsewhere the set-unlock checks now read `BoostKind.SetTierUnlock`. The other forge tab uses it where it used to use `UnlockEquipmentSet`, and the materials tab uses it where it used to use `FORGE_SETS_UNLOCKED_TIER`. So this tab is the odd one out.

I'm replacing both old references with `SetTierUnlock`. The research lookup and the tier gate now key off the same boost, which matches how the other tab gates set pieces. The piece-count condition and the `>=` comparison stay exactly as they are. I should also update the comment that still names `ForgeUnlockSetsTier`.

One risk needs a look. If no research has `SetTierUnlock` at level 0, `First` throws when ForgeResearchId is first read. A test should pin this down: a set is hidden when the boost is below its tier and shown when it equals or exceeds it.